The drill tests cover refusals from the dev command, but nothing checks what the squad panel's DRILL NOW button shows. If a squad contains only its Drill Master, the player should see a clear refusal asking them to select the colonists to drill. A test should pin that down.

The test currently checks that "dev Begin drill" refuses Fire & Cover when Fire and Movement research is missing. Its finally block restores ResearchGates.Done, cycles Drill.Focus back to Combined and clears the selection. I want to extend the same test to the UI path. A squad made up of nothing but its Drill Master should make DRILL NOW flash "DRILL REFUSED — SELECT THE COLONISTS TO DRILL". That case depends on the squad's members, not on research, so I restore research and return focus to Combined first. That way the research refusal can't hide the one I'm checking.

To set it up I select Greta, promote her to Serg, assign her as Drill, create a new squad, open SQUADS, click DRILL NOW and read the ui output. All of this changes shared game state, so the finally block also needs to undo it. It should close the panel, disband Greta's squad, and demote or retire her, so later tests start clean even if the assertion fails.